When a frame's debug overlay adds a total row, the display shows the wrong thing on that row. It keeps a stale label left from an earlier frame and shows no time. The total row should show its own label and the summed milliseconds, like any stopwatch row.

The total routine adds up the stored section times into total and writes that value into m_DebFontMs for the current row. But it then puts 0 into m_DebValueMs for that row, and it sets the label straight on m_DebFontTxt instead of recording it in m_DebText. The stopwatch rows keep their label and value in m_DebText and m_DebValueMs. Ark_DebDisplay probably rebuilds the fonts from those arrays, so the total row gets whatever m_DebText held before and a time of 0. Setting the fonts directly loses to that rebuild.

The fix is to make the total row store its data the same way stopwatch rows do. I will put total into m_DebValueMs[m_DebCurIdxText] and _txt into m_DebText[m_DebCurIdxText]. The font text for the milliseconds is still set from TimeString. The stopwatch keeps running as before.

For the test, a row labelled "DRAW" is left from the previous frame, then Ark_DebReInitIdxText runs. Next comes one stopwatch row forced to 20 ms, then a total with its own label. After Ark_DebDisplay, row 1's font should read "20" and its label font should read the total's label.